The statement wrapper code built on OciInterface uses short, meaningless method names such as asu, asv, asw, atb, atk and atp. Every caller has to guess what each one does, or read its body and comments. The doc comments refer to each other by these same opaque names, which makes the constructor ordering, the post-processing rules and the slot numbering hard to follow. The wanted outcome is descriptive names for all of these entry points, and the doc comments, the command-line driver and the tests should use them too. Behaviour must stay exactly as it is.

Right now the wrapper is a set of static methods on Module1, all of which take an OciInterface pointer. asu builds the wrapper in place. It calls ato to reset the tables, then atd to store the handles, allocates a statement handle into +13972, and finally calls ate, atf and atg to record the SQL text, the row count and the id text. asv releases the wrapper. asw, asx and asy each prepare through atb and then execute, with an iteration count of the row count at +28, of 0, or of the row count while returning 0 whenever it executes. asz fetches one row. ata decides whether atc must post-process the results. ath, bhc and ati set bind entries through atp. atj, atk and bhd set define entries through atq. atl zeroes the word at +0 while the flag at +13960 is 0. Nothing here is wrong in behaviour. The names simply say nothing, and the comments chain them together ("ato must run first... atl inside atd"), so a reader has to keep a lookup table in their head.

I want each name to describe the method's role, and I want every name to share an OciInterface_ prefix so that all of them sort together and visibly belong to one type. The constructor becomes OciInterface_OciInterface. Release, Execute, ExecuteNoFetch, ExecuteNoStatus, Fetch, NeedsPostProcess, Prepare and PostProcess describe what each one actually does. SetHandles, SetStatement, SetRowsToFetch and SetIdText cover the setters. Bind, BindLong, BindBinary, DefineBinary, Define and DefineLong cover the entry setters. BindSlot and DefineSlot name the two index mappers, and ResetPrepared and Reset name the two resets. I also considered turning these into instance methods on the OciInterface struct. But everything works through raw pointer offsets and the callers are written in the static style, so a pure rename carries the least risk and leaves the code structure alone.

Overloads need care. ath comes in int*, uint* and CStringT* forms, and atk in short*, int*, CStringT* and two byte/sbyte buffer forms. I keep them as overload sets under one name each, Bind and Define, so overload resolution stays the same. bhc and bhd also take int*, and they are separate methods with different bodies, so they can't join the Bind and Define sets without clashing on signature. They become BindLong and DefineLong. ati and atj take distinct parameter lists and become BindBinary and DefineBinary. A CString bind call that passes -1 as the index still picks the CStringT* overload after the rename.

The doc comments have to be rewritten with the new names. That keeps intact their claims about ordering: Reset must run before SetHandles, because the +13960 flag it sets is what ResetPrepared later reads. SetStatement clears that flag first, so the word at +0 ends up zeroed. Release walks the entries up to the capacities and relies on the state Reset leaves. No comparisons, offsets or returned values change.

Other places refer to these names as well. The file holding atb and atc needs those methods renamed, and its comment and its call to ata updated. The command-line driver calls asu, ath, atb, asx, atk, asz, asw and asv, and all of those calls must switch over. Other callers elsewhere in the project probably need a search too, to make sure none still use the old names.

The tests should keep pinning down the same behaviour under the new names. BindSlot with -1 returns 0 and then 1 and advances +16 to 2, while 0 and -3 are refused. Binding the same slot twice counts once. DefineSlot accepts 1 to 120, so 120 maps to 119 and both 0 and 121 are refused. Defining the same slot twice counts once. The setters write the expected entry fields and clear the flags. The test titles and messages that mention ata, ath and ati should read with the new names, so that a failure points at the right method.